The doc comments in the sync code carry opaque requirement tags such as (R6), (R5), (R3), R29102-00-14 and R2026-05-04-A/S. Readers can't resolve these markers, and they clutter the explanations. Strip them from the sync comments everywhere so the prose stands on its own.

In SyncFormat, the class summary calls itself the same-formatting helpers "(R6)", and the summary on Count says "Robust count for the UI (R5)". The same kind of marker shows up across the sync namespace: SyncJob cites R29102-00-09, R29102-00-14 and R3, and also "RemotePath in R29102". SyncUploadErrorKind cites R2026-05-04-A/S. Nothing in the code explains these tags, so a reader can't follow them up, and they make the comments harder to read. Each sentence already makes sense without its tag, so the fix is to delete the parenthesised references and keep the wording as it is.

This is a comments-only sweep with no behaviour change, so no test is needed. The build simply has to still compile. Everything else in these comments stays as written, including the es/gl/en digit-grouping examples on Count, which describe behaviour. Other files in the namespace probably carry the same kind of tag, so I'll search the whole tree for the R-number pattern to make the cleanup consistent.